When an existing master detail rate is loaded and updated, its extra child row is always saved as a new insert instead of updating the row the rate already has. Editing a rate should update its existing extra row, so extras are not duplicated or mis-saved.

Right now SaveChildRecord always calls DBMasterDetailRateExtraItem.Insert(DBMasterDetailRateRecord) and then Save(), and its own summary admits that the child is saved as a Create even when the rate was loaded for update. So every update of a rate probably produces another extra row rather than changing the one already attached. The request field already tells me whether this is a Create, and the loaded record exposes MASTER_DETAIL_RATES_EXTRAs, so I can branch on those.

I keep Insert for a Create, and also for an update whose rate has no extra row yet (Count == 0), since there is nothing to edit in that case. Otherwise I point DBMasterDetailRateExtraRecord at MASTER_DETAIL_RATES_EXTRAs[0] and let Save() handle it. This assumes a rate has at most one extra row, which should probably be confirmed. The comment needs updating too. A test should cover three cases: create, update with an existing extra, and update without one. It should check that the number of extra rows stays right and that values are written to the existing row.